When a window type is given together with a positive form ID, the close routine in STanalyser closes nothing of that type and then reports success. Callers cannot close one specific instance of a settings window. With a type and a positive ID, only the window of that type whose ObjectID equals the ID should close. A zero or negative ID should still close every window of that type.

Right now, when typeFormToClose is set, both the close pass and the recheck pass match a window only if its type equals typeFormToClose and formIDToClose is zero or negative. A positive ID fails that test for every window, so nothing is closed. The recheck applies the same rule, so it also finds nothing and leaves bolReturn true. The caller is told the close worked when it did nothing. I want a positive ID to pick out the window whose ObjectID matches.

I'll put the match in one helper that both passes call, so they cannot drift apart. The comment on the recheck already says it must use the same rule as the close pass. The helper returns true straight away for an ID of zero or below, which keeps the close-all-of-type behaviour. Otherwise it has to reach ObjectID. Forms don't share a common member for it, so I cast to each known window type: GeneralSettingWnd, IPConfigWnd, InformationSettingWnd and MemorySettingWnd. I convert ObjectID with Convert.ToInt16 to compare it to the short. Any other type returns false, so a positive ID on an unlisted type still closes nothing. I should check whether ObjectID can ever exceed the short range, because Convert.ToInt16 would then throw. Tests should cover: a positive ID closes only the matching instance and the call returns true; a non-matching ID leaves the windows open and returns true; an ID of zero closes all windows of the type.